When a system is loaded from XML, its boards never read their configuration data, serial number included. This holds for boards on a plain serial loop and for boards on loops behind a controller. Identified boards do read this data. Loaded boards should read it too, so that testers can check values such as the M10's serial number.

In the XML loading path, each board is built with CreateVALBEZABoardFromXML and passed to AddNewBoard, and the result is ignored. Nothing asks these boards for their data, so SystemConfiguration.serialNumber stays null. That differs from boards that come from identification. The fix is to call InitializeData on each board that AddNewBoard accepts. A board whose address repeats is skipped, because AddNewBoard returns false, and it should not start reading. I restrict the call to VALBEZALoop8Bit at load time. A loop behind a controller has no usable Comms until it is joined, so its boards initialize where the controller assigns loop.LoopController and loop.Comms to each sub-loop.

The existing test already waits for samples and for the controller's versions. I extend it with one more wait. Board 0 of loaded.Loops[0], which is the serial loop, and board 0 of controller.loops[0] must both end up with a non-null serialNumber. The wait has the same 10000 ms limit as the others. This checks both initialization paths.